In the reward panel, the local variable that holds each instantiated row is called `prefab`, even though it is a scene instance and not the prefab asset. Alongside similar unclear names elsewhere, this makes the row-building loop misleading to read. It should get an accurate name, with no change in behaviour.

The loop in PanelRewards resets `arrayRowReward`, skips any data row whose `rewardType` is `RewardType.RATE`, and then instantiates `prefabRow` under `Content`. The resulting GameObject goes into a local named `prefab`. From it the loop reads the `RowReward` component, adds that component to the list and calls `SetData` with a sprite from `GetSprite`. Having both `prefab` and `prefabRow` in the same lines suggests they are the same object when one is the asset and the other is a fresh clone. That is easy to trip over when editing this code.

I'll rename the local to `rowObject`. I'm leaving out a larger restructure, such as folding the Instantiate and GetComponent calls into one line, so the change stays a pure rename that is easy to review. The variable is local, so nothing outside the method depends on it, and the RATE skip and row ordering stay exactly as they are. The same cleanup covers the vague `bl` parameters in `PopUpBase.Trigger_ButtonClose` and `ItemCard.EnableCard`. Renaming parameters doesn't break positional callers, but any inspector-wired UnityEvents probably still need a quick look. No new test is needed. RATE rows should still get no row, while every other row still gets one with its data set.